The hero job tests exercise many hero screens, but nothing checks the jewel combination flow in the workshop. A player can open the workshop from the main menu, combine eight simple stones into a usual one, cancel a combination sitting in the queue after confirming, or finish it for free once little time is left. None of this is covered, so a regression in the requests sent (wrong jewel or class id, wrong queue key) would go unnoticed. Add an end-to-end test that drives this path and checks each request the client sends.

The test class already drives other hero features with the same harness. Push feeds server events and waits on a condition. RunUntilRequest returns the payload of the next request with a given action. RunUntilAnswered completes it, and Yes answers a confirmation. The jewelry workshop has no such test. I start by pushing a jwr.add event that gives the user one jewel record with a class count of 8, plus an rss.upd that sets the Jewel resource to 5000. Each waits until the state is visible through CoreBase.Game.User.Jewels and DataHelper.GetResourceCount. Then I open the workshop the way a player does: BottomPanel.MoreBtnClicked, then the WORKSHOP row of MainMenuBlockItem. I assert that the BuildingPanel is of type Jewelry, which proves the menu routes to the right building.

For combining, I click the first JewelryElement's material and then CombineClick on the JewelryCombinationBlock. The act.scj request should carry jid 1 and clid equal to MaterialClassType.Usual. That pins the rule that eight simple stones give the next class up. I keep the block reference so I can combine a second time later.

The queue half relies on server events, since the client only reacts to jct.add and jct.del. With a queue entry whose remaining time s equals its total t of 600, I click CancelClick, confirm with Yes, and expect act.ccj with the same jkk. Then I push jct.del and wait for the row to disappear. Before the second combine I clear Server.Requests, so RunUntilRequest cannot pick up the earlier act.scj. I then push an entry with only 60 seconds left and use FreeBoostClick, expecting act.cjc with jkk "j2". The free-boost threshold itself lives elsewhere and probably still needs a look. I only assert the request that the button issues here.